On machines with a Russian (or any comma-decimal) regional setting, saving an LPU record fails or stores the wrong numbers. The logo and facsimile heights are written with a comma as the decimal separator, which breaks the SQL insert. Copying a row's field values into an update has the same kind of problem, and more: booleans, dates, text containing apostrophes, GUIDs and fractional numbers all come out in a form SQL Server CE rejects or misreads. Records should save correctly whatever the Windows locale, and text values with quotes should survive intact.

The LPU insert is one long concatenated SQL string. Text values pass through SqlText and are wrapped in quotes. The numeric fields are appended with a plain ToString(). For LogoHeight and FacsimileHeight this follows the current thread culture, so a fractional height under ru-RU becomes something like "12,5". Inside a VALUES list that comma splits one value into two, and the column count no longer matches. LogoArrange and FacsimileArrange are probably integers, where the culture makes no difference.

The second spot is the loop that builds varfields as "field=value" pairs from dt.Rows[0], skipping guid_Rec and empty values. Each value is taken straight from dt.Rows[0][i].ToString() and appended with no quoting at all. A bool turns into "True" or "False". A DateTime turns into a culture-formatted string with spaces and no quotes. A string or Guid is left bare, and an apostrophe inside a string ends the literal early. Decimals and doubles get the same comma problem as above. The result is probably an UPDATE SET clause, so any of these either fails to parse or writes the wrong data.

For the heights I pass CultureInfo.InvariantCulture to ToString. The other option is switching the whole thread culture around the call, but that affects every UI string and date formatting in the process. Moving this one statement to parameters would also work, but it is a larger rewrite, and the rest of the statement already relies on SqlText-style quoting. The culture argument keeps the fix local and makes the separator a dot.

For the row values I format by runtime type rather than by column metadata, because the boxed value already carries its type. A bool becomes 1 or 0, matching how Hidden is written in the insert. A DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss" string, which SQL Server CE parses regardless of locale; this format drops milliseconds. Strings and Guids are quoted with embedded single quotes doubled, the same approach SqlText probably takes. Everything else goes through Convert.ToString with the invariant culture, which covers int, decimal and double.

I keep the existing guard that compares the ToString() result against "" and leave it in place. DBNull and empty strings are still skipped exactly as before, and only the text that gets appended changes. I should check what the resulting varfields string feeds into. If that code adds its own quotes anywhere, the new quoting would double them. Nothing else in this file needs to change apart from importing System.Globalization.

A test should run under ru-RU with a fractional LogoHeight and FacsimileHeight and confirm the insert succeeds and stores the exact values. For the update path, I want a row that contains a true bool, a date, a string with an apostrophe, a Guid and a fractional decimal. After applying varfields, each column should read back unchanged. Setting the current culture explicitly in the test keeps the outcome from depending on the build machine's settings.